Some test code is cluttered with casts that add nothing and with bare numbers where named message codes exist. A reader of the challenge and dispatch tests has to stop and wonder why a null is cast to object, or what command 43 means. I want these tests to read plainly and say what they mean, while asserting exactly the same behavior as today.

In the challenge tests, the trigger is fired on the door's IntoWorldBoss component and on the portal GameObject by calling SendMessage("OnTriggerEnter", (object)null). The cast only names the parameter type the call already resolves to, so it is noise. I will pass plain null. The risk is overload resolution: if SendMessage had a second two-argument overload taking a reference type, a bare null would become ambiguous or bind to the wrong one. I need to confirm the overload set. Probably the only other second-argument type is an options enum, which null cannot convert to, so the call stays unambiguous. The compiler will flag it if I am wrong. No assertion changes. The sent bytes, the WORLDBOSS battle source and the instance panel label must come out exactly as before.

This belongs with the same cleanup in the dispatch test. There, the SECRETMESSAGE command and OPEN subcommand are written as 43 and 0 instead of the GAMEMESSAGE enum values. A double cast through int on the dequeued state is also redundant there. Editing only the test files keeps this purely cosmetic, with no runtime code touched.